In the third-person character controllers that walk to one of eight waypoint Transforms, the field holding the chosen waypoint is called `count`. Nothing is counted. It holds the index passed to `setTarget`, and -1 means "stay idle". The name misleads anyone who reads or changes the Update branching. Both the character script and the prisoner script should use a name that says the field is the current waypoint index. Behaviour must not change.

Right now Start sets `count` to -1. Update checks it against 0 through 7 and calls `agent.SetDestination` on the matching target every frame, and `setTarget` just stores the incoming int. The prisoner script works the same way, except that it initializes to -1 at the declaration. Its comment explains why: an index sent before its Start runs must not be overwritten. The only problem is the name, which makes the field look like a running tally. I'm renaming it to `targetIndex` in both scripts so they stay consistent. I'm leaving the initialization points and comments as they are, including the declaration-time -1 in the prisoner.

An array of targets would be a bigger cleanup, but it would change serialized Inspector fields and scene wiring. That is out of scope for a readability fix. The field is private, so other classes can't reference it directly. Callers go through `setTarget`, which keeps its name and signature, so the boss, the ending and other callers probably need no edits. It's still worth a quick search for reflection, SendMessage or string references to "count". Because the field is private and not marked for serialization, renaming it shouldn't affect saved scene data. A test only needs to confirm that -1 leaves the agent idle, that indexes 0 to 7 pick target1 to target8, and that out-of-range values keep the last destination.